The dialog classes expose an oddly named wrapper, IBHJMEIFJNB, next to their real methods. On DialogService it duplicates Show, on DialogManager it duplicates ShowInput, and on UnlockPointsPanel it duplicates Show. Screens such as the AI editor call these wrappers, so a reader cannot tell from the name what kind of dialog will appear, and the classes offer two entry points that do the same thing. I want every caller to use the descriptive method, with the opaque duplicates gone, so the dialog code is readable and has one way to open each dialog. Behaviour must stay exactly the same.

Right now, wherever the AI editor screen opens a dialog, it calls IBHJMEIFJNB on DialogService or on DialogManager. That covers the reset disclaimer, the import-by-match-ID input, the invalid match ID error, the new-AI name input and the invalid AI name error. On DialogService the wrapper takes the same fifteen parameters as Show, with the same defaults, and forwards them in order. On DialogManager it takes the same twenty-two parameters as ShowInput and forwards them the same way. Both wrappers exist only to forward, so calling Show or ShowInput directly with the same arguments gives the same result.

The trouble is only the name. IBHJMEIFJNB says nothing about what it does, and the same name is also used on DialogService, DialogManager and UnlockPointsPanel with different signatures. A name like that hides which dialog a call site will open. DialogService and DialogManager also already have another forwarding method just above each wrapper. That is probably an older alias; I will leave it for now and check its callers separately so this change stays small. The plain fix is to remove the opaque wrappers and have callers target Show and ShowInput directly.

I considered keeping the wrappers and marking them obsolete. Since they add nothing and every caller can be updated in one pass, deleting them is cleaner. It also lets the compiler act as the check: any call I miss becomes a build error instead of lingering.

In this file the edits are mechanical: the three DialogService calls become Show and the two DialogManager calls become ShowInput. All arguments stay as they are, including the pattern "^[0-9]+$" with IntegerNumber content and lengths 1 to 20 for the match ID, and lengths 3 to 40, the used-name list and the forbidden characters for the AI name. The one thing to confirm is overload resolution. Because every argument is passed positionally and the target signatures match the wrappers exactly, each call binds to the same method body the wrapper delegated to. The lambdas for retrying, ShowImportNameDialog(matchIdText) and PromptNewAIName(previousValue), still capture the same values.

Other files need the same treatment: LanguageManager, DialogScreen, SkinCustomizationScreen, the other AiEditorScreen with its multi-line calls, and UnlockPointsPanel's caller, which moves to Show with the same source, slot and callback. GameLoader's loadingPanel call gets renamed to Open. I still need to confirm that the panel's class has an Open method taking those five arguments, and to drop its IBHJMEIFJNB alias if it has one. I'll search the whole project for IBHJMEIFJNB afterwards. Any remaining call will fail to compile once the wrappers are gone, but a search also turns up reflection or string-based uses the compiler would not catch.

For testing, there is no new logic to cover. The build succeeding is the main check. Beyond that, a test can confirm that pressing reset shows the AIResetDisclaimer dialog with ResetCurrentAI as its confirm action. It can also confirm that entering a non-numeric match ID brings up InvalidMatchIDError, and that confirming it reopens the import input with the previous text as the error. Finally, an empty AI name should produce InvalidAINameError, and confirming it should reopen the name prompt with the earlier value.